The noise gate form keeps its own copy of the XAML wiring. It has private fields for every named element, wrapper properties over them, a home-grown InitializeComponent, and a Connect switch keyed on numeric connection ids. Any edit to the markup that adds, removes or reorders a named element or handler can shift those ids. When that happens, controls get bound to the wrong fields or the wrong events, usually with no compile error. The form should instead take its named elements and event hookups straight from its markup, so the markup can change safely.

Today FrmNoiseGate is a plain class deriving from FrmBase and implementing IComponentConnector itself. Its InitializeComponent loads the resource at "/WpfApp;component/Form/FrmNoiseGate.xaml" through Application.LoadComponent, guarded by a _contentLoaded flag. WPF then calls Connect with ids 1 to 11. The switch casts each target into a backing field such as _btnNGEnabled, _sliderThrd or _chart. For ids 1 to 4 it also attaches BtnNGEnabled_Click and the three SliderValueChanged handlers. A set of read-only properties exposes those fields under the names the rest of the class uses: btnNGEnabled, sliderThrd, chart, myGrid, NoiseGate_Grid, NGGrid, and the public AGC.

The root problem is that the ids in the switch only mean something if they match the order in which the markup's named and event-bearing elements are compiled. Nothing checks that. If someone inserts a control near the top of the markup, _sliderThrd could end up holding something else, or the cast could throw at load time. There is also an odd detail: _contentLoaded is set to true at the bottom of Connect, and its purpose is unclear. The standard WPF build already does all of this from the markup when the class is declared partial and the markup's x:Class points at it. So the fix is to declare the class partial and delete the hand-kept fields, properties, InitializeComponent and Connect.

I could keep the existing wrapper properties and just rename the backing fields to match the markup. That keeps two names per element and still duplicates what the build provides. Dropping the properties is cleaner, because the code-behind already refers to elements by the unprefixed names. Those names must now be the x:Name values in the markup. That holds for btnNGEnabled, sliderThrd, sliderRelease, sliderAttack, chart, gridComp, gridLimit, myGrid, AGC and NoiseGate_Grid. NGGrid needs a look: it used to wrap the field _gridNG, so the markup either has to name that element NGGrid or its users have to change.

Several things have to agree for this to compile and run. The markup root probably has to be FrmBase in the right namespace, because a partial class cannot declare two different bases. The event handlers that Connect attached by hand now have to appear as attributes in the markup: Click on the enable button and SliderValueChanged on the three sliders. Otherwise the sliders load but silently do nothing. AGC was public, and named fields from markup default to internal. Any code outside the assembly that reads FrmNoiseGate.AGC would need x:FieldModifier="Public" on that element. The markup file also has to be built as a Page item, or InitializeComponent will not exist. The remaining hand-written fields, such as btnChanList, chanList, updateTimer and the stacks, stay as they are.

A related control elsewhere now fills its btnChanList by calling FindName for btnChan0 through btnChan15 right after InitializeComponent. FrmNoiseGate has its own btnChanList field, and I should check how it gets populated once the hand wiring is gone. If any lookup depended on the old fields, it needs the same FindName approach.

A test should construct FrmNoiseGate and assert that every named element used by the code-behind is non-null and has the expected type. It should raise SliderValueChanged on each of the three sliders and a click on btnNGEnabled, and confirm the matching handlers run. It should also confirm that AGC is still reachable from wherever it was read before. Building the solution is itself the first check, because duplicate or missing member names show up there.